Pending mesh info and mesh data requests in this Sketch UI component can stall. If the game is paused with time scale at zero, or the component's object is disabled and enabled again, ids waiting for base data never resolve. Polling should continue in both cases.

Right now the two polling coroutines, the mesh info one and WaitForPendingMeshData, loop until their pending id sets empty, waiting with WaitForSeconds(0.25f) between checks. That wait runs on scaled time, so at a time scale of zero it never ends and pending requests hang. Swapping in WaitForSecondsRealtime keeps the same 0.25 second interval on unscaled time, which is a smaller fix than reworking the loop. There is a second problem. Deactivating the GameObject stops its coroutines, but _pendingMeshDataCoroutine keeps its stale handle. The start path probably checks that handle for null, so no new poller would ever start.

I'll add OnDisable to clear the handle, and OnEnable to restart WaitForPendingMeshData when _pendingMeshDataIds is non-empty and no coroutine is running. The mesh info poller may have the same stale-handle issue, and I still need to check how it is tracked. Tests should cover two cases: requests resolving with Time.timeScale at 0, and a disable/enable cycle with ids pending, where polling must resume and exactly one coroutine should run.